Across the OAuthClient connection code, the StringHelper routines that turn property strings into values have names like Q, v and Nh. They say nothing about what they do. A reader of GetBoolConnectionProperty, the verbosity handling or the pooling settings cannot tell which call yields a bool and which an int without opening the helper. We want those conversion helpers to carry descriptive names everywhere they are called. Nothing should change about how any value is parsed or which default applies.

Today this class reads connection properties through StringHelper.Q, which yields a bool with a caller-supplied fallback, and StringHelper.v, which yields an int with a fallback. It uses them in GetBoolConnectionProperty and GetIntConnectionProperty. It also uses them for the Verbosity reads, where the defaults are 1 and 3, for the sink case that raises verbosity to at least 3, and for the IsPseudoColumn check in column filtering. The names carry no meaning, so every call site needs a trip to the helper to confirm whether a string is being read as a flag or a number. That is error-prone in code that already mixes both.

My plan is to rename the helpers themselves, Q to ToBool and v to ParseInt. The obscure byte-to-string helper Nh, used elsewhere for request data, becomes DecodeBytes. I rename every caller in the same pass. I considered wrapping them with thin aliases and leaving the old names in place, but that keeps two names for one behaviour. It also doesn't stop new code from picking the opaque one. A straight rename is mechanical and keeps the call sites readable. The argument order and the fallback values stay exactly as they are. Each call keeps its current default, for example 1200000 for ReplicateWaitTime, 100 for pool size, and -1 for the retry settings.

The rename reaches many files: the pool acquisition, the replicate and sync code, the retry settings, the token parsing and result handling. I still need to search the whole project for remaining Q, v and Nh references on StringHelper so nothing is left unbuilt. This is a behaviour-preserving change. The build passing is the main check, and existing tests should pass untouched. A small test could pin down that ToBool and ParseInt still return their fallback for null, empty and malformed input.